GallalinProcessEntityMatchField resolves its table, field and index ids by name once at runtime, but it keeps them in private fields. Other code cannot reach them in the `__k_…` form that sibling Gallalin tables use. Expose them the same way so callers can refer to this table uniformly.

Today the class holds tableId, entityMatchIdFieldId, matchFieldFieldId, isGallalinFieldFieldId and matchFieldIdxIndexId as private static readonly ints. The summary comment says these are resolved by name once, and that any lookup failure becomes one ApplicationException. Sibling tables such as GallalinProcessEntityField and GallalinProcessEntityMatchRef publish public static `__k_…Id`, `__k_…_ID` and `__k_…_Idx_ID` members. Code written against that convention probably fails to compile or cannot find the ids for this table.

I could make the private fields public, or add mutable public static fields like the siblings have. I would rather add read-only static properties that return the resolved values. That keeps the existing one-time resolution and its failure wrapping as the single source, so no caller can overwrite an id. A test should check that each property equals the corresponding runtime id, including the index. It should also check that reading a property before resolution still raises the wrapped ApplicationException. Callers that reference these names still need a look.